The two four-argument Interpolate convenience overloads in the DSPL wrapper, one for DoubleArray and one for FloatArray, store the result of the five-argument call in a temporary and then return it. This adds noise without adding value. They should simply forward the call and return its status, so the wrapper reads more cleanly.

Each four-argument Interpolate overload calls the five-argument Interpolate with the same inputs and false as the last argument. It puts the returned int into a local named retStatus and then returns that local. The local has no other use. Nobody logs it, checks it or changes it, so it is dead ceremony. I want both overloads to return the forwarded call directly.

There is no change in behavior. The same overload gets the same arguments, and the same status value comes back to callers. Exceptions from the inner call propagate the same way. Because the signatures stay the same, no callers need to change. A focused test could check that each short overload returns the same status as the full overload called with false, for both DoubleArray and FloatArray inputs. That should already hold before and after the edit. The rest of the class, including the IDisposable region, stays as it is.